Two UI tests each carry their own copy of the same boilerplate. The copy publishes a broker message from a background thread, turns on Control.CheckForIllegalCrossThreadCalls, pumps messages until the thread finishes, and captures any exception. One test publishes a quote update, the other load progress. The duplication is error-prone. The check should live in the shared test helper so every cross-thread test does it the same way.

Today the price-view scrolling test publishes QuoteDataUpdate through t.Host.Broker from a new Thread. The progress test publishes AddInHost.OnLoadTopic the same way. Each test sets Control.CheckForIllegalCrossThreadCalls to true and loops on Application.DoEvents while the thread is alive, so any Invoke the handler makes can be serviced. Each resets the flag in a finally block and asserts that the captured exception is null. The two copies differ only in the action they run.

I'll move this into a static method on TestHost, which already hosts shared helpers. It takes a System.Action and returns the exception the action threw, or null. Returning the exception rather than asserting inside the helper keeps the assertion visible in each test, and it leaves room for a test that expects a failure. The finally block still has to restore the flag even if thread creation throws.

Once the copies go, both test files no longer need System.Threading, and TestHost gains it. What the tests check stays the same. Publishing from another thread must not raise a cross-thread violation. Afterwards the scroll bar value still equals StartIndex, and the label reads "后台加载" with a wait cursor.